The menu items we build with our own `VMenuItem` have an `Image` property, but the classic menu never shows it. Items appear as plain text, so the icons assigned to commands in the inventory screens and elsewhere are invisible. Items should show their 16-pixel image to the left of the text. The highlight, disabled and normal text colours should still follow the system menu colours.

Right now `VMenuItem` is only a `MenuItem` with two extra properties, `Image` and `ImageFromIconPack`. Nothing reads `Image` when the item is painted, so the standard menu rendering shows text only. The way to make the image visible without changing every caller is for the item to measure and paint itself. I do that by overriding `OnMeasureItem` and `OnDrawItem`. Replacing `ContextMenu` with `ContextMenuStrip` would also show images, but it would mean reworking `VContextMenu` and all its users. These overrides only run when the item is owner-drawn, so I need to check where `OwnerDraw` gets set. Probably that belongs where images are assigned, or in `VContextMenu`.

For measuring, I use `TextRenderer` with `SystemFonts.MenuFont`. I add 40 pixels of width to leave room for the icon column and the trailing space. The height is at least 22, or the text height plus 6 if that is larger. For drawing, I fill the background with `Highlight` or `Menu` depending on the Selected state. I draw the image at 16×16, centred vertically, only when one is set. The text starts 24 pixels in and is drawn single-line and vertically centred. Its colour is `HighlightText` when selected, `GrayText` when disabled, and `MenuText` otherwise. This does not handle separators, check marks or shortcut text, so those still need a look. A test should confirm that an owner-drawn item reports a size of at least 22 pixels high and wider than its text alone.